When a wave is set to end when a watched enemy enters a given state, the spawner often never moves on to the next wave because other tracked enemies are still alive. It can also fail if the watched enemy is gone. The wave should advance as soon as the watched enemy reaches the state.

In Update, while _waitForState is set, the spawner compares _playerToWatchForStateChange's active FSM state name with _stateToWatch on every frame. When they match, and the first spawn element of the current wave has destroyIfStateCondition set, it unhooks OnPlayerDeath from every player in CurrentPlayers. After that it starts StartNextWave only if CurrentPlayers.Count is zero. The Death handlers are already gone, so if other enemies remain, nothing will call StartNextWave later and the wave stalls. The watched field is then cleared. Separately, if the watched player is null while the flag is still set, reading FsmCtrl throws every frame.

My fix has two parts. When the watched player is null, I clear _waitForState instead of dereferencing it. When the watched enemy reaches the state, I start the next wave unconditionally. I considered keeping the count check and leaving the death handlers attached, but the wanted behaviour is that the state transition itself ends the wave. A test should cover a wave with several enemies where the watched one reaches the state, and check that the next wave starts. A second test should null the watched player and check that no exception is thrown.